The symbology configuration controls use different names for the same structure-ID values, such as ANSIMH10_8_2, ANSI_MH108, ANSI_MH_10_8_2 and None, drawn from several namespaces. The controls should all use one shared naming, so the ANSI MH / HIBC / None options read and write consistently everywhere.

Right now this control's structure-ID property maps radioButtonANSIMH to StructureIDType.ANSIMH10_8_2 and falls back to StructureIDType.None. It also imports Verifier.Morpheus.GUI and Verifier.Morpheus.Device, probably only to reach that enum. Sibling controls spell the same members ANSI_MH108 or ANSI_MH_10_8_2, and the Telrarex.Basics alias uses StructureIDHIBC and the like. Every control now needs to use a single StructureIDType with the members ANSIMH, HIBC and NONE. So I rename the references here and drop the two Morpheus usings. Verifier.Morpheus stays. I'd rather fix every call site than add aliases on the enum, which would keep the spread of names alive.

The behaviour stays the same. The getter still puts ANSI before HIBC and returns NONE when neither is checked. The setter still checks radioNone first, so any unsupported value falls back to None. The other controls need the same renames, and the CheckDigitTypes renames go with them. Whatever still refers to the old member names needs a look. A test should round-trip ANSIMH, HIBC and NONE through the property and check that an unsupported value reads back as NONE.